In GetSectionsVisibility, the local variable that holds each scan section's computed visibility is misspelled "visibitity". The typo makes the method harder to read and to search, and it looks careless next to otherwise clean code. The variable should be spelled correctly everywhere it appears. How the sections show or hide must not change at all.

GetSectionsVisibility loops over MainViewModel.MainVM.LstScanningOption. For each section it sets a local to Visibility.Visible when the section is checked and to Visibility.Collapsed when it is not. It then matches the section's name against the resource strings for large files, duplicates, junk files and internet files, and writes that value to the matching SectionVisibility property on the main view model. The junk-file branch also seeds CheckBoxJunkFile.IsChecked from the section's IsChecked. The local is declared as "visibitity", a simple misspelling, and it is used once per branch. I'll rename it to "visibility" at the declaration, in the assignment inside the loop, and in each of the four branches.

The variable is local to this method, so nothing outside it can refer to it. No other file needs to change. It doesn't clash with anything named visibility in the method, because the properties it feeds are all qualified through MainVM. This is a pure rename. The branch conditions, the junk checkbox seeding and the order of assignments all stay the same, so I don't expect any change in behavior. A test adds little here. At most, a test that checks the four section visibility properties for checked and unchecked sections should still pass as it is.